The launcher's embedded web view opens the site root, but it should land straight on the account page. Separately, when a repair runs and no client has been recorded yet, writing the client file can fail. Users should reach the account screen reliably, even after a repair.

Right now the launcher navigates `view.CoreWebView2` to the root of the local launcher host. Users then have to move to the account page themselves, or a root redirect has to get them there. I want the initial navigation to go directly to `account.html` on that same host. The `NavigationCompleted` handling stays the same: it sets `ready`, traces, and posts `done` with the port or an error to the panel. It probably also fires correctly for the new path. Whether `account.html` is actually served by whatever maps that virtual host still needs a look.

In the repair branch, `state.Client` may be null when nothing has been chosen yet. `AtomicText` probably expects a real string, so a null here could throw mid-repair before `Reload` runs. Passing an empty string when it is null keeps the repair path going. A test should check two things: the first load targets the account page, and a repair with a null client still writes the file and reloads.